Two test files each contain their own copy of the code that compiles a small "Other" Doorstop target DLL, and each calls the Roslyn compilation APIs directly to do it. The duplication should go away, so that the test suites build this helper target in one shared place and produce it consistently.

Today OtherTarget in the patcher tests is private. It builds a CSharpCompilation named "Other" from a one-line Entrypoint.Start that prints "other target started", references the object assembly, emits it to Other/Other.dll, and asserts that the emit succeeded. The other test file repeats the same compilation inline. That means both files carry Microsoft.CodeAnalysis usings and two copies of the same source string.

My plan is to make OtherTarget internal and have the other test call PatcherTests.OtherTarget(game) in place of its copy. Inside OtherTarget, I will use the existing CompilerServerTests.Build helper with the assembly name, the source text and typeof(object).Assembly.Location, then write the returned bytes with File.WriteAllBytes. Because of that, I still need to check that Build fails loudly when compilation fails, since the explicit Assert.True on Success goes away. Once both files stop using Roslyn directly, their Roslyn usings can be dropped. The chained-target test should still pin down that "other target started" appears once the DLL is built through the shared path.